The Fezzik boss's attack pattern comes out wrong. The number of punches before an opening, the number of rages, and the punches within each rage should each be drawn once from their configured sets. Right now the counts drift away from what is configured, so designers cannot tune the fight predictably. Each count should be a single draw.

When ActionSequence is empty, the code builds a bool pattern. The loop condition calls AttacksBeforeGivingOpening.Random() on every test. RagesBeforeGivingOpening.Random() in the next loop does the same, and so does RagePunchCount.RandomInt() inside each rage. Each iteration compares i against a fresh random value. The loop stops at the first draw that i reaches, so the resulting count follows a skewed distribution. It is probably biased low, and it need not match the configured values. The comments even admit this.

The fix is to draw once per loop. I could do it with a local variable before each loop, but a second declarator in the for initializer (attacks, rages, punches) keeps the scope tight and the structure unchanged. The punch draw stays inside the per-rage branch, so each rage still gets its own independent count. The leading Single_Punch is still enqueued, and the loop runs punches - 1 times. A draw of one or less therefore adds no Rage_Punch. A draw of zero attacks or rages gives an empty run, which is fine. The comments get updated to say one draw per count.

A test should stub the sets to return a sequence of values. It should then check that the pattern holds exactly the first drawn number of attacks and rages, and that each rage gets exactly punches - 1 Rage_Punch actions.